The in-game HUD gives the player no way to reach the pause menu. Nothing on the game screen opens the in-game options dialog, so once a session starts a player cannot pause or change settings. There should be an options button on the HUD that opens the in-game options (pause) dialog. Tests should also be able to open that dialog by clicking the button.

Right now UiGameScreenView initializes its panels and widgets and builds the screen-mode table. Its only dialog hook is the DeadDialog name, which "HUD_Death" uses. No button on the screen leads to the in-game options view. The screen already opens dialogs through GameManager.DisplayManager.ShowDialogView with a prefab name held in a constant. I'll follow that pattern: add a public constant for the options dialog's prefab name, "IngameOptionsView", expose an OptionsButton GameObject field, and in initialization subscribe through UIEventListener.Get(OptionsButton).onClick to show that dialog. I'm using the NGUI listener, not a ButtonController component, because the button needs no state of its own. The public constant also lets the test host register a prefab under the same name. I'll note the button in the class summary.

One edge case: the click handler is added once during init, so if init ever runs twice it would subscribe twice. That needs a look. The GameScreen prefab (and the scene) must also assign OptionsButton, or UIEventListener.Get is handed null, which probably fails. A test should start a new game, click the options button, and check that a UiIngameOptionsView appears.